The calculator window only offers codings for the MK20 and MK70 ABS/ESP units. Owners of cars with the MK60EC1 unit cannot use it. The wanted outcome is a tab for that unit. On it the user enters the VIN and picks the car type, brake, sensor configuration, engine, transmission, ESC button, coding type and ABS sensor. They also tick options such as ROP, PLA, RDKS, XDS, ACC and HHC. Pressing calculate shows the long coding string, so people can code a replacement or retrofitted unit themselves.

Today the dialog has two tabs, MK20 and MK70. Each has a few inputs, a calculate button and a coding text box, and an existing test drives each one through the UI with the Find helper and Calculate(dialog, "MK70"). MK60EC1 follows the same pattern. The unit needs the VIN, a group of combo boxes whose SelectedIndex values feed the coding, and a group of checkboxes converted to 0 or 1 through mk60ec1.values and GetCoding(). The designer needs a tabMK60EC1 page with all those controls, and the constructor needs to preselect index 0 on every combo and load the default VIN.

I am keeping the click handler thin. It copies every control into mk60ec1.values and writes GetCoding() into textMK60EC1Coding. All coding rules then stay in one place that can be tested without a window. Two rules are worth pinning directly. A VIN that is not 17 characters gives an empty coding. The coding type decides whether the ABS sensor byte is appended: with coding type 0 the string is 36 characters, and with type 1 it gains "F0" for sensorabs 3.

The UI test should go through the real tab. It needs a 17-character VIN, non-default indices on most combos, and several checkboxes ticked. ACC1 and the hand-drive combo stay at their defaults. The test then asserts the full expected string, which ends with a sensor byte because coding type 1 is selected. That checks that the control names match, that every control reaches the right field, and that the defaults set in the constructor do not interfere.